The helper methods in the InputEditor drawing code for the mouse, keyboard, joystick and custom-controller map panels have names that do not match what they do. One call sets the label and field widths for a panel, yet its name speaks of a slider range. Another call closes that width setup, yet its name speaks of clearing panel state. A popup accessor returns a value that callers cast to an enum, yet its name says index. Anyone reading or extending these panels is misled. Please rename these helpers to say what they do, and keep the editor's behaviour exactly as it is.

Every element-properties panel (mouse, keyboard, joystick, custom controller) follows the same pattern. It returns early unless IsInnerFlagSet(container) holds and there is a selection. It then calls ApplySliderRange with a label width and a field width, both derived from colWidth and ColumnSpacing. It draws its fields and calls ClearPanelState on every exit path, including the early return taken when the element identifier is not valid. The action category is drawn with DrawMapCategoryPropertiesActionCategory and read back through GetPopupSelectedIndex. The keyboard modifiers use IsPopupOptionEnabled, which really reports whether the popup changed, and then SetBehaviorFlag. The names describe something other than the behaviour, and that is the whole problem.

I want one honest vocabulary. ApplySliderRange and ClearPanelState become a matched begin/end pair for a width section. That makes it obvious that every return path must close what was opened. The mouse panel's return for unsupported element identifiers and the joystick panel's return for a negative identifier both already make that call, so the pairing holds. IsInnerFlagSet becomes IsControlChanged and GetInnerState becomes GetParentControl. The popup accessor becomes GetPopupSelectedValue, because callers cast its result to ModifierKey, so it is probably a value rather than a position. The category drawer becomes DrawActionCategoryPopup. The keyboard change check becomes DrawValuePopup, since it draws and reports a change. SetBehaviorFlag becomes SetNeedsRefresh.

I could add the new names as thin wrappers and leave the old ones in place. That would leave two names for each operation across the partial class, so I am doing a straight rename at every call site. The mouse, keyboard, joystick and custom-controller map files all change together, along with the helper definitions. Other callers of these helpers elsewhere in InputEditor still need a look. Nearby comments that still speak of "panel state" or an "inner flag" also need a look, so the wording stays consistent.

Nothing should change at runtime, and the compiler will catch any call site I miss. When I check the editor, every panel should still lay out its labels and fields at the same widths. A modifier key should be written only when its popup reports a change. Choosing no action category should still give an action list holding only "None".